The mouse-wheel zoom handler keeps the zoom level from before the wheel step in a local called dbZoomTmp. That name says nothing about what the value holds. The local should be renamed to say it is the previous zoom, so the scale-factor arithmetic reads clearly to future maintainers.

The wheel handler saves Zoom into dbZoomTmp before it changes Zoom by the wheel step. It then builds a ScaleTransform centred on the pointer with a factor of Zoom minus that saved value plus one. The comment's example, 1.0 to 1.2 giving 1.2, only makes sense once you see that the saved value is the old zoom, and "Tmp" hides that. I'll rename it to dbOldZoom. That keeps the existing db prefix and pairs naturally with the current Zoom in the expression. The same cleanup is being done alongside in other views, replacing names like totemp, msg, THD and audVm with names that say what the value is.

This is a rename only. The local is declared and read just within this handler, so both the declaration and the two uses in the ScaleTransform constructor have to change, and nothing outside the method does. The zoom step, clamping and scroll-offset computation stay as they are, so behaviour is the same. No new test is needed beyond the build passing and any existing zoom-offset check still holding.